This form no longer builds against the shared web-service types. Its timer compares against a `VideoQuality` value that the five-level enum does not have, and its `Login` signature names `TeacherCourse` ambiguously. It needs to compile again and count free minutes the same way the sibling forms do.

In the timer, when the local user is `Administrative`, the code increments `_count.FreeMinutes` if `_configData.VideoQuality` is `Standard` or `HighFreeAdmission`. The shared `VideoQuality` enum has only `FreeAdmission`, `HighFreeAdmission`, `High`, `HighFluent` and `VeryHighFluent`. `Standard` therefore doesn't resolve. The intent is plainly the standard-definition free mode, which is `FreeAdmission`. The sibling forms use `LowTime` and `Free` in the same spot, and `Normal` in their one-student check, and all of them move to `FreeAdmission` too. I could add `Standard` as an enum alias, the way `HomeworkType.Image` is done. I'd rather not: the enum travels by name, and one canonical member keeps every caller consistent.

`Login` takes a `TeacherCourse`. With both `LanriLor.Model` and `LanriLor.WebReference` imported, that name is probably ambiguous. I'll qualify it as `LanriLor.Model.TeacherCourse`, matching the other forms. I still need to check that this file's `InitAttribute` accepts the same type. A test should confirm that the form builds, and that a teacher in `FreeAdmission` or `HighFreeAdmission` increments `FreeMinutes` while other qualities leave it unchanged.